In LobbyCreateID's Success handler, the two UI objects it instantiates are held in locals named Obj and Obj2. Anyone reading the method has to trace each one back to its Resources.Load path to learn which object it is. The locals should be named after what they hold, the main menu and the map UI root, so the code reads clearly. Runtime behaviour must stay exactly as it is.

Success loads the "Prefab/UI/MainMenu" prefab, parents it under the Lobby object's MenuUIRoot child, and resets its local position and scale. It then names the object "MainMenu". Next it does the same for "Prefab/UI/MapUIRoot", parenting that one directly under Lobby and naming it "MapUIRoot". The only problem is readability: Obj and Obj2 say nothing about which object they hold. The same kind of cleanup is happening in TestData, with the foreach variable a, and in MasterData, with str. I'm keeping the rename consistent with that.

I'll rename the locals to mainMenu and mapUIRoot, matching the names each object is given in the scene, in lower camel case. I'm not extracting a shared helper for the two near-identical blocks, even though the repetition invites one. That would go beyond a pure rename, and the parenting target differs between the two blocks. Everything else stays the same: the prefab paths, the GameObject.Find and FindChild calls, the transforms and the assigned names. These are locals, so no other code refers to them. There is no new logic to test. A check that opening the lobby still creates MainMenu under MenuUIRoot and MapUIRoot under Lobby would confirm nothing changed.